The favourites list adapter has accumulated small problems that make it harder to read and maintain. Several names that refer to the category header rows are misspelled ("Sepearator", "Seperator"). There is a leftover display-density value that nothing uses. A flag is set a second time to the value it already holds, and several view lookups carry casts that do nothing. The export dialogs in the favourites activity also use vague variable names. I want this tidied so the code reads correctly. The list must look and behave exactly as it does now.

The adapter builds its row list by inserting a plain RensanixProdukt whose ItemNo is a marker string wherever AnzeigeKategorie changes. GetItemViewType returns 1 for those marker rows. GetView inflates the header layout for them and binds the category text. The marker constant is spelled SepearatorIdentifier, and the local flag in GetView and the binding method use "Seperator". None of this is a bug, but the comments say "Header rows", and the misspellings make searching for the concept unreliable. So I want the spelling to be consistent: SeparatorIdentifier, isSeparator and LayoutSeparator.

The constant and LayoutSeparator carry no access modifier, so both are private to the adapter. Renaming them means updating every use in this class and nothing else. I have to catch all four uses of the marker: the two insertions in the constructor, the check in GetItemViewType, and the check at the top of GetView. A missed one would not compile, so the compiler covers me. The string value itself, "#jk#separator#", stays exactly as it is. Only the identifier changes, so any data that relies on the marker is unaffected.

The layout resource is also named RensanixFavoritenKatSeperator. I am deliberately leaving that alone. Renaming a resource means renaming the layout file, and the generated Resource.Layout member probably has other references that still need a look. That is a wider change than a local cleanup should carry.

GetView has some dead weight. It reads ScaledDensity from the system display metrics into dp and never uses it, so that goes. Inside the separator inflation branch it sets isSeperator = true, but the branch is only entered when the flag is already true, so that assignment goes too. The flag is still computed from ItemNo before the inflation decision, which the comment requires: the branch must match GetItemViewType because recycled views come back by type. In LayoutOrthopaedie and LayoutMedKomp, lines like (TextView)view.FindViewById<TextView>(...) cast a result that the generic call already returns typed. Dropping the cast leaves the same type and the same lookup. Keeping the casts would only suggest the generic call might return something else, which it does not.

The favourites activity has the same kind of noise. Its export and hint dialogs are built through a variable called alert3 and shown through myDialog. I am renaming these to builder and dialog in each branch. The message texts, titles, button labels and handlers stay untouched. Each name is declared inside its own if/else block, so reusing builder and dialog in sibling blocks does not clash.

Because this is meant to be behaviour-neutral, a test should pin down what the rename could disturb. A product list with two categories should produce a header row before each category. Those rows should report view type 1 from GetItemViewType. Binding a recycled header view to a different category should show the new category text. Ordinary rows should still get their product fields bound. A quick manual check should also cover the export dialog: with nothing selected it shows the hint, and with a selection it shows the count and both buttons.